The summary section of the task report stores its two counts in locals named outNonStanding and outString. These names are confusing, and "outString" looks like a string variable. Anyone maintaining the report has to trace the code to work out which count is which. The locals should have clear names that match the "Tasks with no outstanding pages" and "Tasks with outstanding pages" rows they fill. The HTML output must stay exactly the same.

Just before the summary is written, the code moves each outstanding task out of tasks and into outStanding. It then takes the two Count values into locals and appends them into the "no outstanding pages" and "outstanding pages" rows of the summary table. outNonStanding holds tasks.Count, the tasks left with nothing outstanding. outString holds outStanding.Count. The second name is misleading: it is an int, but it reads like a string. I'll rename them notOutstandingCount and outstandingCount so each name says what it counts and lines up with its row label.

This is a pure rename. The values, the order of the Append calls and the HTML text all stay the same. I'll keep the collection names tasks and outStanding as they are so the change stays small. Both locals are method-local, so the only uses to update are their assignments and the two Append calls. I should still search the method to confirm no other reference is left. The same tidy-up is happening elsewhere, where match_10 becomes nextEnd. A test only needs to check that the generated summary HTML is byte-for-byte unchanged, with both counts in their right rows.